Module captions still read "DORBERIA Accounting", "DORBERIA Finance" and so on, but the login menu script names these modules "FI Accounting" and "FI Finance". Captions should match the script so the user's module menu rows are kept. A code without a caption should give an empty string.

Today GetFIModuleEnumDescription returns string.Empty only when Enum.IsDefined rejects the id. Otherwise it hands the value to GetEnumDescription, which probably falls back to value.ToString(). So a defined member with no DescriptionAttribute comes back as its bare member name, which is not a caption and will never match a menu row's Module. I will read the DescriptionAttribute directly from the enum field. When there is no field or no attribute, the method returns an empty string. An undefined id becomes a number string, GetField finds nothing, and the result stays empty as before. Defined members without a description now also give an empty string, and the summary needs rewording to say so.

Alongside this, every "DORBERIA" description in GALBEVIKModule becomes "FI", and the caption tests and the module-list test expect "FI Finance". The menu-list test should build its rows from MenuScript's FI Accounting, FI Finance, CYRAREL and Auto Showroom menus. That ties the kept rows to the script's real Module values rather than a hand-written table.